When a nitro boost ends while a shield pickup is still counting down, the shield object disappears even though the shield has not expired. Each shield pickup also leaves its spawned effect attached to the player permanently. The shield should stay visible until its own time runs out, and the pickup effect should clear away shortly after it appears.

Inside the `jias` branch, `jstimes` counts down. When it reaches zero or below, the code turns off `jiasu` and `hd` and clears `jias`. The existing comment says this hides the shield even during an active shield pickup. So whichever timer ends first decides what the player sees. I can't simply stop touching `hd` there, because the boost probably shows `hd` as part of its own effect and has to hide it when no shield is active. The better fix is to set `hd` from `hudun`, which probably marks a running shield pickup. If the shield ran out earlier during the boost, `hudun` should already be false, so `hd` goes off. I still need to confirm that the shield countdown clears `hudun`.

In the pickup branch, the `jialiang` instance is parented to the player and never destroyed, so the effects pile up. A 0.5f destroy delay matches its one-shot role. A test should collect a shield, start a boost that ends first, and check that `hd` stays active. It should also check that the effect is gone after half a second.